The scene members that the tests use have unclear names such as `_1`, `__158`, `__253`, `_458`, `_448` and `_487`. Because of this, test assertions are hard to read and maintain. They should use readable names for a scene's id, its object and goal lookups, its speaker, its background, its delays and its effects, and for a few related members.

Today the menu tests check which scene is loaded by reading `GetCurrentScene()._1`. Other test classes read other scene members with names just as unclear: `__158` to look up a scene object, `__253` to look up a goal, and `_458`, `_448`, `_487`, `_215`, `_488` and `_490` for the rest. Anyone reading these tests has to work out what each one means. I am giving them meaningful names: `m_uid`, `FindSceneObj`, `FindGoal`, `m_speaker`, `m_background`, `m_delays`, `m_objs`, `m_postEffect` and `m_backgroundEffect`. I am also renaming a taker's `_24` to `m_startTime` and a variable's `_633` to `m_value`. In this file, only the two scene-id assertions change. Their expected values, "Sstart" and "Snext", stay the same.

This is a rename only, so behaviour must not change. The existing tests are the check. Every reference has to be updated in the same step, or the build breaks. That means the Scene, Goal, taker and variable classes themselves, plus the scene tests, inventory tests, dialog tests, drawing tests and script tests. Other unclear names, such as the player's `_1` and `_54`, stay as they are for now.